Stone colours are referred to by bare numbers (15 to 20) all over the game code: the AI's stone picking, the stone-return handling, the pile lookup and checks, the guide step check, and the card-buying routine. Nobody reading a call like JudgeStone(player_turn,18) can tell it means red without tracing the pile switch, and one mistyped number silently gives the wrong colour. I want every place that means a colour to say which colour it means, in one shared definition, with gameplay, AI choices and the guide behaving exactly as they do now.

Each stone carries an integer index on its script, and the code treats 15 as white, 16 as blue, 17 as green, 18 as red, 19 as brown and 20 as gold. GetStonePile maps those integers to the matching lists, playerChooseStone sends 20 to the gold slot and stone_gold, and JudgeStone refuses 20 outright. The AI turn logic calls JudgeStone and playerChooseStone with literal 15 to 19 in two passes. The first pass covers colours the target card still needs, and the second tops up to three picks in the order red, blue, brown, white, green. It also takes gold with a literal 20 when the gold pile is not empty. Only that switch, the return switch and the call sites that pair a colour's pile or count with its number connect 18 to red, so the meaning is scattered across files.

Nothing is broken in behaviour. The problem is readability and fragility. I'll add a Colours enum whose members carry exactly the values the code already uses, White = 15 through Gold = 20. At every call site I'll write (int)Colours.X, since the index field and the method parameters are ints. I'm not changing the signatures of JudgeStone, playerChooseStone, GetStonePile or showStonesNum to take the enum. That would ripple into every caller, and into the stone script's index field, which is probably set on prefabs or in the scene. The values must not move, because stored indices on existing objects have to keep matching. Switch cases accept (int)Colours.White as a constant expression, so the pile switch and the return switch convert cleanly.

Ordering is the delicate part. JudgeHaveStones loops from 15 while below 20. Expressed as White up to Gold, it only works if the five ordinary colours are contiguous and Gold comes right after Brown, so the enum order is part of the contract and deserves a comment. The guide check compares the stone index to 15 plus guidePageStep while the step is under 3. That relies on White, Blue and Green being consecutive, and it becomes White plus the step. The AI's two passes keep their exact order and conditions. Only the argument spelling changes, so the picks for any given board stay the same.

Other places need the same treatment. These include the stone-return handler with its gold check, its "not gold" check before removing from stones_click, and its per-colour switch calling showStonesNum. They also include the card-buying routine that appends one playerChooseStone per required white, blue, green, red and brown stone, plus the pile helpers. I'll search the whole project for any remaining 15 to 20 literals that mean colours, keeping in mind that some numbers near those, such as counter child offsets, are not colour ids and must stay as they are. Comments that speak of stones 15 to 19 remain true as long as the values hold. I may reword them to use colour names.

One edge case is gold. JudgeStone returns false for it regardless of pile size, so the AI's gold pick goes straight through playerChooseStone behind a goldStones.Count check. That path must still take the gold branch that sets stone_gold, which it will because the value is unchanged. The default branch of the return switch, and the null return after the pile switch, still catch any unexpected index.

For tests, the key assertion is that each enum member's integer equals the old literal: White 15, Blue 16, Green 17, Red 18, Brown 19, Gold 20. GetStonePile should return the same list for each member as before. JudgeHaveStones should iterate exactly the five ordinary colours and never gold. A scripted AI turn should produce the identical pick sequence, including the example where only white is short and the picks are white, then red and blue. The guide should still advance only on white, blue, green in step order.